The patient records dialog has no automated tests. Its save, read-back and delete paths all show modal message boxes. On a first run with no Patients.xml it writes the factory records, says so and closes. A test that reaches any of these paths blocks until someone clicks. We want tests that open the dialog, save and read back a record, and confirm factory records cannot be deleted, with no one at the screen.

The test helpers already point the program's folders at a temp folder. That folder is seeded with the shipped defaults copied from the folder returned by Path.GetDirectoryName(typeof(BBMainForm).Assembly.Location). Every PatientDatabase test will start from that folder, so the source path has to be reliable. The tests should only depend on the files being copied next to the test output, not on where the application assembly itself sits. I'm switching that to AppDomain.CurrentDomain.BaseDirectory, which is the test run's own base folder. I should still check that the Bin defaults are actually copied into that output folder.

The bigger gap is MessageBox.Show, which is modal and blocks the test thread. I don't want to touch the product code to wrap it, so I'll answer the boxes from inside their message loop instead. A WinForms Timer keeps ticking while a modal loop runs on the same thread. On each tick, vAnswerMessageBoxes walks Application.OpenForms and looks for a modal form whose type name contains "MessageBox" and whose DialogResult is still None. It sets the next queued answer on that form and stops after the first match. Once every answer is used, it disposes the timer.

Whether the system message box even appears in OpenForms needs a look; if it doesn't, the tests will hang. Answers must be queued before the call that raises the box. The tests should confirm the dialog opens with 6 factory records and that a saved record reads back with its name, data blocks and parameters. They should also confirm that trying to delete a factory record leaves the count at 6.